The price alert view no longer builds against the current QuoteService library. The shared identity enum now uses consolidated member names instead of the old upper-case ones, and the commodity and quote collection getters no longer return the concrete dictionary types this view declares. The alert screen has to compile again and keep its behaviour. Client users should still be checked against the client quote feed and member users against the member feed, with the same bid/ask threshold comparisons and label-based account alerts. Imports that no longer apply should also go.

The alert view decides everything by identity. When it formats the AlertType and AlertOption columns, and in the account-based alert cases "1" to "3", it compares the parsed IdentityType of the current user against QuoteService.Enum.EIdentity.MEMBER. The main check loop stores the identity in a local and branches on EIdentity.COMPANY versus EIdentity.MEMBER. It fetches either CommDataCollectionHandle.GetCommDataCollection() or MemberCommDataColletionHandle.GetCommDataMemberCollection(), returns early when the relevant collection is null, and then compares BuyPrice or SellPrice against the decimal-parsed AlertThreshold for conditions "0" to "5". It also reads the commodity list from CommodityCollectionHandle.GetCommodityCollection() so it can skip commodities that are missing.

Both breakages come from the service layer. EIdentity has been consolidated. The sibling views that used Market, firmId or 商家 now use Client, and those that used memberId or 会员 now use Member. COMPANY and MEMBER are gone, so this file cannot compile. The three collection getters now return something wider than the concrete Dictionary types stored here, so assigning them directly to Dictionary<string, CommDataCollectionVO>, Dictionary<string, CommDataMemberCollectionVO> or Dictionary<string, CommodityCollectionVO> also fails to compile.

For the enum, I rename COMPANY to Client and MEMBER to Member everywhere in the file. That is the same mapping the other views use, so every screen agrees on what a firm-side user is. Comparisons still go through (int) against the parsed IdentityType string, so I need to confirm that Client and Member keep the numeric values the server sends for those identities. If they shifted, every branch here would silently fall through to the "other" path.

For the collections, I have two choices. I could retype every local to the new interface-like return type, or I could cast the result back to the concrete Dictionary. The sibling views already cast, and the indexing, ContainsKey and null checks here only need dictionary semantics, so casting keeps this file consistent with them and leaves the comparison logic untouched. The risk is that the handles might hand back something that is not a Dictionary at runtime. That would throw InvalidCastException inside the alert loop, so the handle implementations still need a look. A null result is fine, because casting null yields null and the existing early returns and `tempdicComm == null` guards keep working. The snapshot of tempdicComm and tempdicMemberComm still happens under HQCommDataLock, and the lookups still happen outside it, exactly as before.

The using directives for CydeMex.WinForm.Controls and Newtonsoft.Json are probably unused in this file, and the other views drop similar leftovers. I remove them so the file does not depend on references that may be going away. Beyond this file, every other view that touches EIdentity, EConnectStatus or the collection handles needs the same treatment, and some of that is already under way elsewhere.

A test should pin down the following. A client user with a "0" alert fires when BuyPrice exceeds the threshold, and for condition "1" matches "5" against "5.00". A member user reads the member quote collection for the same conditions. A null collection from either handle makes the check return without raising. Account alerts "1" to "3" route members to AlertTypeOfOtherMember with the expected label keys. A further check should confirm that the numeric values of Client and Member match the IdentityType strings that real logins produce.